This test file carries its own copy of a private-field reflection helper that duplicates the one in MainFormTests. It also calls private methods on the form, such as detect33 and getHashFromString, by spelling out the full GetType/GetMethod/BindingFlags/Invoke chain each time. That makes the tests noisy and easy to get subtly wrong. The tests should read their private fields and call their private methods through the one set of reflection helpers the suite already has, so there is a single place to maintain. Test behaviour and assertions should stay the same.

Right now this test class declares a private static Field<T> that reads a non-public instance field by name through reflection. It has the same body as the Field<T> in MainFormTests. Besides that, whenever a test needs to run detect33 or compute a hash with getHashFromString, it writes out form.GetType().GetMethod(name, BindingFlags.NonPublic | BindingFlags.Instance).Invoke(...) inline. MainFormTests already has a Call helper with exactly that body, taking a params object[] for the arguments. Neither helper can be reused, because both are private to that class.

I want one copy of the helpers. In MainFormTests, Field and Call change from private static to internal static. Here, a using static Fix33.Tests.MainFormTests brings them into scope, so the existing Field<TextBox>(...) call sites resolve unchanged once the local copy is deleted. I could pull both helpers into a new shared static class. That is more churn than exposing what already exists, since these tests already lean on MainFormTests' conventions. I could also subclass, but test classes inheriting from each other would make xUnit run the base's tests twice.

A few details need care. Call(form, "detect33") with no extra arguments passes an empty array rather than null to Invoke. For a parameterless method that works fine. The getHashFromString call used to pass new object[] { ... } explicitly. Through params, a single string argument gets wrapped the same way, so the invocation doesn't change. Call returns object, just as Invoke did, so Assert.Equal still compares object against string as before. I'll remove the local Field so there's no ambiguity between the member and the static import. The System.Reflection using probably stays harmless even if it's no longer needed here.

No new test is called for. What has to hold is that the existing tests behave exactly as they did: the stored copies end up with the expected Fecha and Hash, untouched files keep their original content, and the bad-credentials case still ends with the same error text. If any of them changes, the refactor altered semantics.